The typed Equals methods on the Autodesk.Max.Wrappers classes contain redundant casts when reaching the other object's Implementation: some cast to object first, others cast the argument to IImplementable. The casts add noise and may trigger redundant-cast warnings. Remove them across the wrappers so the comparisons read uniformly, without changing how equality by native pointer behaves.

Each typed Equals, such as Equals(Autodesk.Max.IIPatchSelect other), returns false for null and otherwise compares this object's NativePointer, seen through INativeObject, with the NativePointer of other.Implementation after an `as INativeObject` conversion and a null-conditional access. In this file the Implementation value is first cast to object before the `as`. That cast changes nothing. The `as` operator already gives null when the conversion fails, and `?.` carries that null into the comparison, so an Implementation that is not a native object still compares unequal. Other wrappers cast `other` to IImplementable to reach Implementation. Everywhere I make that change, I am relying on the interface type of the parameter already exposing Implementation.

The fix is the same textual cleanup at each site. I keep the `as` and the null-conditional, because they carry the real behaviour. Where an interface might not expose Implementation directly, I keep the IImplementable cast and drop only the object cast. In the one wrapper that wraps the comparison in `(bool)`, that cast is also unnecessary, since comparing two nullable pointers already yields bool. The GC.KeepAlive calls and the explanatory comments stay where they are. Further files need the same edit. Tests should check three cases: two separate wrappers around one native pointer compare equal, a different pointer compares unequal, and null returns false.